Asking for the cash flow of a bond from its own open date gives wrong results when the opening row is already in the bond's cash flow. For a 6 % bond opened on 2024-06-01, asking from that date should show an interest rate of 6 on the opening row, a first payment of 6000 on 100 000 nominal after 360 days, and a current interest of 6.0. Today the rate probably comes out as zero. Every cash flow, and every figure built on it, should start at the bond's original interest, whether or not the opening row is stored.

In GetCashFlow the starting rate comes from the last interest payment on or before fromDate. When there is no such payment, a fallback builds a CashFlowItem at the open date and takes the rate from the original interest. That fallback only runs when CashFlow has no row whose EventDate equals CurrentBond.OpenDate. When that row does exist, neither branch runs, so interestRate stays at 0. A bond asked about from its open date hits exactly this case.

The rebuild makes this worse. It creates the opening row at OpenDate with zero interest and zero instalment, but it never sets InterestRate on that row. So even code that does find the stored opening row reads no rate from it. GetCurrentInterest on that row probably returns 0 as well, not 6.

I could keep the guard and read the rate from the stored row. But that row has no rate to give until the rebuild fills one in, and the two paths would still differ for no good reason. So I will do two things. The fallback will run whenever CashFlow and CurrentBond are present and no earlier payment exists. The rebuild will set the opening row's InterestRate from OriginalInterest, with GetValueOrDefault so a missing value becomes 0. The existing fallbacks to DateTime.Now.Date for a missing open date stay as they are. I will update the comment and the summary of the rebuild to match. Callers that relied on the opening row carrying a zero rate still need a look.

The new CF1 test uses the MY29 bond: 6 %, 30/360, open 2024-06-01, paying yearly from 2025-06-01. It asks from 2024-06-01. It pins three things: the first row shows InterestRate=6 and InterestPay=False, the 2025-06-01 row shows DaysFromLast=360 and Interest=6000, and GetCurrentInterest shows 6.0, which comes from the stored opening row. The CF2 accrued-interest test builds the same bond, so I will move its setup script into a shared My29 constant and use it in both tests.